In the text replace tool, when "regular expression" is ticked and the search pattern is malformed (for example "(Wo"), the dialog accepts it and the replace fails later. The dialog should instead report the pattern error, stay open, and leave the entries unchanged.

Today buttonOK_Click returns early only when textBoxSearch is empty. Otherwise it copies the search text, replacement text and options into bri, so a broken pattern gets through even with checkBoxRegular ticked. The error then probably appears later, during the replace, once the pattern is actually compiled. The simplest fix is to try constructing a Regex from textBoxSearch.Text when checkBoxRegular is checked, before anything is copied into bri. If the pattern is bad, the constructor throws ArgumentException, and I show its message in an error MessageBox under AllTexts.INF_Banner_User and return. That keeps the form open and leaves bri untouched. Reusing the framework parser beats hand-written checks, because the parser is exactly what will run the pattern later.

Plain-text search does not need the check. I only catch ArgumentException. The ignore-case option cannot make a valid pattern invalid, so the test compile can ignore it. A test should open the tool, tick regular, enter "(Wo" and press OK. It should then assert that the form is not disposed, that a message box was seen, and that the response text "Women" on entry 3 is unchanged.